Obstacle patterns spawn one obstacle too many: an extra one still launches when the pattern counter has already reached zero. Separately, the random choice that should sometimes turn a rotating obstacle into type 1 never picks that branch. Both make spawning differ from the intended design.

In the pattern step, `launchObstacle(3, rotationDir * rotationToPatterns)` runs every time, even when `patternIndex` is already 0. The launch happens after `patternIndex--`, so a run that is supposed to be over probably still produces one more obstacle. I'll wrap the launch in a check that `patternIndex != 0`. The decrement and the `timer = 0` reset still run on every call, so only the launch changes. It's worth checking how callers treat a `patternIndex` that goes negative, but that is outside this fix. A test should count the launches across a full pattern and expect exactly one per nonzero index.

In the type-selection branch, the integer `Random.Range(0, 2)` returns 0 or 1, so `> 1` is never true. The code always falls through to `canRotate = false` and never sets `number = 1`. Changing the test to `>= 1` gives the intended even split. I'm leaving the `&&`/`||` grouping alone here. A test could seed the random source, or sample many calls, and assert that both outcomes occur.